On the create/edit expense pages, the popups open and close but what the user picks in them is thrown away. Picking a date in the calendar popup only closes it, and the chosen date is never stored. Choosing a document type from the attached-documents list only closes the list. The general modal's cancel does nothing but dismiss. Each time a page reappears, its UI is also rebuilt from scratch instead of running the normal appearing logic. The popups should act on the user's choice, and coming back to a page should keep its current state.

Today `OnAppearing` calls `InitializeComponent()` instead of `base.OnAppearing()`. So every time the page shows again, the XAML tree is rebuilt, any state bound to the old controls is lost, and the base class's appearing work never runs. Every MessagingCenter subscription after that is an inline lambda that only calls `ActivityPopup.DismissPopup()`. For the calendar's "ExpenseCalendarModalDateSelected" message and the doc list's "ExpenseModalItemSelected" message, the sender (and, for the doc list, the `DocumentTypes.Types` argument) arrives and is ignored. The existing comment even says the page does not read the chosen date. That is the bug.

I'll call `base.OnAppearing()` and route each message to a named handler: `ExpenseGeneralModalView_CancelButtonClicked`, `CalendarModalView_ModalViewClicked`, `CalendarModalView_SelectedDateChanged`, `ExpenseGeneralModalView_AttachedDocListClicked` and `ExpenseGeneralModalView_DocButtonClicked`. Each handler reads the sender or the doc type and probably still dismisses the popup itself. Named methods also keep the signatures explicit, with `(sender)` for the single-type subscriptions and `(sender, args)` for the doc-list ones. I'll keep the Unsubscribe-then-Subscribe pairs, because `OnAppearing` runs on every return to the page. Without them, handlers would stack up and fire more than once. The comment about the calendar gets rewritten to point at the handler that stores the date.

The doc-refresh and profile-fetch logic, `AttachedDocsView_ListViewDocTapped` and `GetRemoteData`, comes out of `BusinessMealExpensePage`, so the shared behaviour presumably has to live where these handlers can reach it. I still need to check that every page subclass compiles without those members. A test should pin down four things. Selecting a date stores it and closes the popup. Cancelling the calendar leaves the earlier date alone. Choosing a document type acts on that type. Leaving and re-entering the page does not rebuild the UI or run any handler twice.